The code that builds an item's text output is hard to follow because its members have opaque, numbered or misleading names. A display flag is called OptionFlag21, the table of namespace entries is called StringsTable, the name pool is reached through AppGlobals.Options, and the keywords for the namespace header and the import lines are Keyword74 and Keyword135. Readers can't tell what the import-marking pass does without tracing every use. I want these members to carry names that say what they hold or do, across the project, while the generated output stays exactly the same.

Right now Compile in MethodCompiler turns on DisplayOptions.OptionFlag21 and clears the marks on ResourceTable.StringsTable. It then writes the header, body and footer, and finally calls EmitImports, which depends on the marks set while the body was written. EmitImports walks the table's indices backwards, looks up each entry's text through AppGlobals.Options.GetAt, and prepends a line starting with Keyword135 for every marked entry that is non-empty and differs from the parent's name. EmitHeader starts with Keyword74. Read in context, the flag means "mark the strings used while building", the table holds namespaces, Options is really a name pool with GetAt and SetAt, Keyword74 is the namespace keyword, and Keyword135 is the using keyword. None of the current names say that.

I'm renaming rather than adding comments or alias properties. Comments next to a misleading name still leave every other use site confusing, and aliases would give each concept two names that could drift apart. The renames are MarkUsedStrings, NamespacesTable, NamePool, Keywords.Namespace and Keywords.Using. I'm keeping the member shapes (indices, marks, entries, HasMarks, ClearMarks) so behaviour can't shift.

This only works if every reference follows. TableBuilder's WriteSegments and WriteName read the table and set marks when the flag is on. ObjectLinkNode saves and loads its position in the table. ExportListCommand and Constants read and write through the name pool. While I'm in those places I'll also rename the parallel opaque members: the command fields, base._1 to Node, and the related tables (UserStringsTable, TagsTable). Comments that still mention the old names, such as the one in TableBuilder about OptionFlag21, need a look so they don't point at something that no longer exists. The existing behaviour where an exception before the end of Compile leaves the flag set is untouched by this rename.

A test should pin down that Compile produces identical text for a sample item. That includes the order of the using lines, the single blank line after them, the skipping of empty names and the item's own namespace, and the case where nothing is marked. It should also check that the flag is false after a normal return, and that a saved link node still loads to the same table entry.